After a forced recalculation, the performance summary shows wrong per-function times. A function's total can come out larger than the whole refresh. Each function's total should reflect the time its request and recalculations actually took, so the summary stays within the refresh's own time.

Today OnForceRecalcEnded walks the widgets in the collection and calls Stop on each one's entity in info.Entities, looked up by SchemaId. Stop measures from a Start. The item created for the recalculation probably never had a Start, so the elapsed time it computes is meaningless and can exceed the refresh. What I want is for each function's total to be built from times that were really recorded: the request's time plus the recalculations' times. That is what SetTotal does, so I call it instead of Stop. I'm not adding a Start to the recalculation item, because that would invent a timing the recalculation never measured. The null-conditional lookup stays as it is, for widgets that have no entity.

There is a second need. The refresh's summary keeps the first item for a function id, which is the recalculation's item. So the API side has to fold its request's times and keys into that item through aggregateDict.AddOrUpdate. Otherwise the request's share is lost. A test should refresh a new cell's value and check two things. First, the item for the function has an ApiTime. Second, every item's TotalTime and ApiTime fall between 0 and the refresh's TotalTime.